The pen-size closure in the ink window holds two text boxes, and one of them is called `tb0`. That name says nothing about what the second box is for. Anyone reading the code that pushes a new font size into both boxes has to guess what `tb0` does. The field and its matching constructor parameter should get a name that says the box is the shadow copy of the main text box. No behaviour should change: both boxes still get the same font size.

`ApplyPenSize` is a small closure-style class. Its constructor takes `penSizeDelayed`, `tb`, `tb0`, `moveCircle` and `textBoxTag` and stores each in a public field of the same name. When it is invoked with a size, it works out `circleSize` as at least 3.0. It then pushes `TextSurface.sizeToNum` of the size times 30.0 into the `fontSize` subject of both `tb` and `tb0`. After that it resizes and repositions `moveCircle`. The second text box mirrors the first, which makes it a shadow of the main box, but the name `tb0` hides that role.

I'll rename the field, the constructor parameter and the one place it is read in the invoke body to `shadowTextBox`. I'll leave `tb` alone, because it already reads as "the text box" and renaming it too would spread the change wider. The constructor arguments are positional, so whatever builds `ApplyPenSize` should not need to change. The fields are public, though, so I still need to search the project for any outside code that reads `tb0` on this type. Any such access has to move to the new name, or the build will break.

This is a pure rename, so nothing observable should shift. Both boxes still get the identical font size, and the circle maths stays as it is. A useful test builds `ApplyPenSize` with two text boxes, invokes it with a pen size, and checks that both `fontSize` subjects emit the same value. That test would also fail if the mirroring to the shadow box were ever dropped.